The server builds its object security checker on a separate context-aware access provider, apart from the inheritable-access storage that tracks inherited records. When one changeset changes an ancestor's access and also touches its descendants, the checker should evaluate the descendants against the ancestor's new inheritable records, not the ones already stored. The secret-subtree rules and the option to ignore them must keep working. Inherited access should be held in one place on the server, so that the checker and the storage cannot disagree about what an object inherits.

Today this storage class computes inherited access synchronously through LoadAccess. That method walks obj.Context under the read lock and appends the object's own records. The server, though, passes a separate ContextAwareAccessProvider into ObjectSecurity, so the security path has its own lookup over the same data storage. I want this class to implement Welletec.Pilot.DataModifier.IAccessProvider itself, and I want the server to build ContextAwareInheritableAccessStorage and hand it to ObjectSecurity. The old provider's call sites and whether it is still needed anywhere else still need a look.

The async lookup keeps LoadAccess's rule. It walks the context from the nearest ancestor (index Count - 1) up to the root. For each key it checks the changeset dictionary first. If that ancestor has a change with a non-null New, it takes the inheritable records from the new version. Otherwise it awaits _storage.LoadAsync. A changeset entry whose New is null therefore falls back to storage, and so does a null dictionary. For secrets, when the object is its own SecretParentId, checkSecretId starts out true. When a key equals the secret parent, the flag turns on only after that key's records are processed. While the flag is set, only InheritWholeSubtree records pass, unless ignoreSecretInfo is set. If no ancestor yields records, obj.Access is returned as is. This path does not take the read lock, because it awaits inside the loop. I am relying on the data storage being safe for concurrent reads, which probably holds, but it is worth confirming.

I also want a protected variant of the update calculation for callers that already hold an object's old inheritable records, so they do not reload them. It runs under the write lock. It stores the new inheritable list, or removes the entry when the list is empty. It reports a change when records appear where there were none, when all records are dropped, or when the sequence differs. If there were no old records and there are no new ones, it reports no change and writes nothing.

Tests should cover several cases. One is an ancestor whose access changes in the same changeset, where the descendant must see the new records. Another is a changed ancestor with New null, which must fall back to storage. The secret-parent case needs checking with and without ignoreSecretInfo. An object with no inheritable ancestors must get back its own access. The update helper needs its four outcomes checked: null to empty, null to some, some to empty, and same versus different records.